When someone creates a new legislative file and picks a category that has a default function, the file editor is supposed to fill in that function automatically. Today the functions box does not reliably take it: the category's default function does not appear in the box, and the new file is not saved with it. Users then have to add the function by hand, or the file goes out without it. A new file should show the category's default function as soon as the category is chosen, and keep it when saved, with no prompts.

In frmResolution, validating the category checks whether the category row has a FunctionalCategoryID and the functions box is empty. If so, it sets txtFunctions.Value to that numeric ID and calls ParseAndValidate. The box matches what it is given against names before it tries IDs, so a bare number is the wrong input. It does not reliably resolve to the function, and the default is lost. The fix that fits the box is to give it what it expects first: the function's name, through Main.Data.Cache.Util.GetFunctionalCategoryName. I pass the ID as a string for the fallback, so an unknown name still has the ID to try. I prefer this to changing the box's matching order, which other callers depend on.

I only take the default when the functions box is empty, so anything the user has already chosen is kept. The test has to cover a new draft file, before Committee status, because the default is meant for new files. The ResolutionStatus enums are being reworked so that names like Committee and PreApproved become aliases of real stored statuses. Probably the editor's status comparisons around this path need a look so that a draft still counts as before Committee.

The test helper NewCategory gets an optional function argument, so a category can be created with a default function. The test itself does several things. It creates a function that is visible to every department and category, makes a category with that function, opens a new file and fills in the titles. It then selects the category and moves focus away so validation runs. It should check that txtFunctions shows the function's name, that after saving the stored ResolutionFunction rows hold exactly that function ID, and that no message box appeared.